When the game is left running across midnight, the daily lottery turns never come back. A player who has used all of today's turns still sees "剩余：0 / 10" on the lucky wheel after the date changes, and only gets turns again after restarting the game. The daily reset should happen while the game runs: once the server clock passes midnight, reopening the wheel should show the full "剩余：10 / 10". This affects every daily counter, not only the wheel, so players lose turns they are owed.

Simple_Day and Complex_Day both subscribe to GameTime.GameClock.NowTimeListening. They call LoadData and pulse IsResetData only when the new time is on the same day as Data.InitTime and the hour equals DayAutoUpdateTime. The existing comment says LoadData replaces Data only when the saved InitTime differs from today. So the check is inverted. On the same day, the reload does nothing. When the day has actually changed, the handler never fires, and the turns stay spent until the next launch.

The fix is to negate the same-day test in both classes, so the reload runs only when the stored data belongs to another day and the clock is at the reset hour. After LoadData starts today's data, InitTime matches again, so the handler should not fire again for the rest of that hour. I keep the one-shot pulse on IsResetData as it is. Complex_Day gets the identical change so the two stay in step, and I'll rewrite the Simple_Day comment to describe what the reset does.

To pin this down, I start a GameServer.Server whose Clock stands 20 seconds before tomorrow's midnight. I seed Simple_day_key with today's InitTime and TurnTimes 0, then open the wheel twice. The first show must read 0 / 10. After waiting past midnight, the second must read 10 / 10. For this, Play takes an optional server origin and hands it to HostRun.Play. I still need to confirm that HostRun.Play accepts it, and that DayAutoUpdateTime is probably hour 0, since the test relies on a reset at midnight.